Three bugs need fixing. The end-of-day results stop counting shipped crates once they reach a crate recorded without a terminal, so a day that met its quota can come out as a loss. Opening the results with no shipping terminal 0 in the scene never finishes its sequence. The splash screen's text never fades out. Each case should behave correctly and be covered by a flow test.

The results logic probably walks the end-of-game records and looks up each crate's terminal. A record with a null terminal seems to break that walk, so later crates go uncounted and a day that reached its quota is scored as a loss. Skipping only that one record is the narrower fix; failing the whole tally would not be. The same code probably assumes shipping terminal 0 always exists. Entering IGResults straight after startup, with no level loaded, should give a loss whose sequence still runs to the end, not a stall or an exception. The splash director's textOverlap should hold full alpha until the attack and then drop to zero within about a tenth of a second. The other timing code needs a look to see why that does not happen now.

I'll pin each case down in FlowTests. The first test records an extra widget with a null terminal before shipping the real quota. It asserts DidIWin and a LevelProg of 1, which also shows that save progress still advances. The second jumps into IGResults and asserts the state string, a loss and IsDoneSequence. The third samples the alpha at 1.5 and 2.0 seconds. Separate fixes that go with this: the intro cutscene now takes an IGBegin action for assigning the playlist, TastyData sets its text in Awake so that OnEnable finds it, and the results restart button keeps white normal colours.